In ZENRIVAN.POZ_Kartotek_finansowa_WYD, the field registrations still pass two trailing null arguments to reflect.Register for "v-Konto FK", "v-Czy OK rok w FK ?" and "v-Licz". The rest of the project registers fields with the shorter seven-argument form. These calls should match that form, so the program builds against the current FieldStack registration and reads like its neighbours. The registered fields must keep their names, types, accessors and dirty tracking exactly as they are.

In this namespace, two RegisterFields methods create a FieldStack and register variables. Each call passes the name, a null, the type, a getter, a setter, a raw field setter, a dirty-flag getter, and then two extra nulls. The first method registers "v-Konto FK" and "v-Czy OK rok w FK ?", with data_v_Plik_ROB registering itself between them. The second registers the TAB_Powiaz_FS_FK columns through the table's own helpers and then adds "v-Licz". The new code going into other namespaces, for example Brows in TAB_Powiaz_FS_FK_PR, calls Register with only the seven leading arguments. Those two trailing nulls are probably no longer part of the overload the project relies on, or at least no longer used. I still need to look at FieldStack to confirm which.

The fix is to drop the two nulls and keep everything else as it is. I could instead add an overload to FieldStack that accepts the two extra nulls, but that would keep a second calling form alive just for this file. Matching the form the rest of the code uses is simpler. The nulls carry no information, so dropping them should not change behaviour, as long as the shorter call really does default those parameters to null, or has nothing in their place. That is the point to check. The calls to data_v_Plik_ROB.Register, RegisterRodzajZobowiazania and RegisterKontoFK do not take these arguments, so they stay as they are.

I should search the rest of the project for other Register calls that still end in ", null, null", because the same adjustment probably applies there. A test should build the project and, for both tasks, check that reflect finds each field by name with the right type. Reading and writing through reflect should update v_Konto_FK, v_Czy_OK_rok_w_FK_ and v_Licz, and the isDirty flags should report correctly.